This code-behind refers to data-type and permission values by names that no longer match the shared enum definitions: DataType members such as Link, Image, Number, SingleChoice, MultiChoice and Attachment, and OperatePower.Readable. As a result the page no longer builds. It needs to use the current member names so that it compiles again. Behaviour must stay exactly the same: grid cell styling, reading edited row values for each field type, the template picker limited to readable templates, and the filtered field list.

Right now the page uses the enums in several places. When it renders grid cells, it left-aligns long text, link and non-image file/photo columns and gives image columns the "ell tdimg" class instead. When it collects edited values, it skips a row's field if the control is missing, except for link and variable fields. It switches on DataType to read the value from a TextBox, DropDownList, CheckBoxList, CheckBox or the text/url pair. It fills the template dropdown from Templets.getTemplets(OperatePower.Readable, false). It also drops auto, system-fixed, link and variable fields from a field list. Each of these uses an old member name.

The cause is a naming change in the shared enums. It appears to map one to one: Link becomes Query, Image becomes Photo, Number becomes Numeric, SingleChoice becomes SingleList, MultiChoice becomes MultipleList, Attachment becomes File, and Readable becomes Read. The other pages moving in step use the same vocabulary, for example DataType.Text, DataType.Numeric and OperatePower.All. So I will update each reference in place. I won't add alias members to the enums or compare against integer values. Aliases would keep two names for one meaning alive. Integer comparisons would hide the intent and break quietly if the ordering ever changes.

The mapping has to be exact, or behaviour shifts without any error. The Query case still has to find the "textBox" and "urlBox" controls. The Photo, File, ExtendText and Encrypt cases still have to fall through to a bare break. The switch labels must stay distinct so the compiler accepts them. In the cell-styling condition, the operator precedence between the || and && terms stays as it is; only the member names change. Members this file already spells in the current form, such as Text, Auto, SysFixed, Variable, ExtendText and Encrypt, need no edit.

Other pages and shared helpers probably still use old names too. I should search the whole solution for every retired member, including DataOpera, GettingDataWay, FlowState and DateTimeType, so nothing is left behind. The first check is a clean build. Beyond that, a test should confirm four things. Photo fields still get the "ell tdimg" class. Numeric, single-list and multiple-list inputs are still read and saved correctly from a grid row. Query fields are still handled even when their C-prefixed control is absent. Query and variable fields are still excluded from the filtered field list.